The generated P/Invoke wrappers refer to the native library through Interop.DllName. The interop constant is being consolidated under the name Interop.Dll. Every wrapper, including CoreHistogramEqualizationStretchParameters, needs to use that name consistently so the bindings compile and resolve the same native library.

In CoreHistogramEqualizationStretchParameters, the native entry point CoreRT_HistogramEqualizationStretchParameters_create is declared with DllImport. Under NETCOREAPP it also carries a LibraryImport attribute. Both attributes pass Interop.DllName as the library name. The other wrappers (CoreHorizontalVerticalTransformation, CoreWebSocketConnection, CoreWebTiledLayer) are switching to Interop.Dll. If this file keeps the old name, it probably breaks the build once the constant on Interop is renamed.

I only change the identifier in both attributes. The EntryPoint, ExactSpelling, the extern signature and the #if NETCOREAPP/#else structure stay as they are. Keeping an alias for DllName would hide stale references, so a single consistent rename is cleaner. I still need to check that Interop really defines Dll with the same value and that no generated file still mentions DllName. The test is that the project builds for both the NETCOREAPP and non-NETCOREAPP targets and that creating the stretch parameters still resolves the native export.